When an aid (auxilio) settlement in the Liquidacion step is resolved, the flow jumps straight to the answer step and the answer state. Instead, it should move to the settlement validation step and state, so that settlements are checked before anyone responds.

The aid transition table in EvbeLio.PE.Modelo holds an entry keyed on step Liquidacion, state Liquidacion and step status Resuelto. Today that entry sends the process to ProcesoPasoAuxilioEnum.Respuesta and EstadoPrestacionAuxilioEnum.RespuestaAuxilio. Oddly, the same entry's assignment value is already AuxilioAsignacionEnum.ValidacionLiquidacion. So the row seems meant to route to validation, and only its target step and state are wrong. I'll fix that one row and keep the key, the "N" flag and the assignment as they are. I won't add a new transition or special-case it in the caller. Whatever happens after validation resolves probably needs a look, to confirm it still reaches the answer.

I'll add a test that looks up this key through SiguientePasoAuxilioEnum.Filtro. It should assert that CodProcesoPasoNuevo equals the ValidacionLiquidacion step id and CodEstadoPrestacionNuevo equals the ValidacionLiquidacion state id, compared as decimals because the table stores decimals.